The order data context has several storage bugs. Disposing a context that was built from another one's data manager closes the shared database. Missing item and order-entry fields come back as the literal text "NULL" instead of null. Supplier timestamps are written in a culture-dependent format, so they do not compare as dates. The last-updated timestamp reads the sync time instead of the item's own timestamp. The Location filter only matches lowercase input such as "binnen", not "Binnen". A missing Paint value throws a NullReferenceException instead of the usual argument error. All of these should behave correctly.

The order data context has a constructor that takes a data manager and reuses its `Database`. The base `Dispose` closes whatever connection the context holds, so a short-lived context built this way closes the connection its owner is still using. The fix is a flag saying the connection is borrowed. `Dispose` then skips shared connections, and this constructor sets the flag to true. The other contexts that take a data manager need the same one-line change. A test should build a copy from an existing context, dispose the copy, and then read through the original.

In `InsertOrUpdateItem`, the paint check calls `item.Paint.ToLower()` before the assertion runs. A null Paint therefore throws a NullReferenceException rather than the argument error the helper is meant to raise. Switching to `?.` passes null into `AssertMandatoryStringIsNotNullOrEmpty`, which then reports it properly. The same method rewrites null `SupplierId`, `ItemId`, `Manufacturer`, `Location` and `ItemGroup` to the string "NULL" before saving. Since the command binds parameters, those end up as four-letter text in the columns. Reading the item back then gives "NULL" instead of null, and probably also breaks any filter or join on those columns. I will drop the substitution and let nulls bind as real nulls. The order-entry insert has the same habit for `OrderId`, `ItemAmount` and `Specification`, and those should map to null as well. Tests should assert that a saved item's `ItemGroup` and a saved entry's `Specification` come back null.

Supplier rows store `Timestamp` and `SyncTimestamp` with plain `ToString()`, which depends on the current culture. Items already use `ToString("s")`. The last-synchronized query probably takes a maximum across tables. A culture-formatted string does not sort like an ISO one, so an old supplier row can outrank a fresh one, or the reverse. Writing both supplier values with "s" makes them comparable. The test should insert an old supplier sync time through the mapper, insert a new supplier through `InsertOrUpdateSupplier`, and expect the last-synchronized value to be close to now.

The method returning the later of the item and item-surface-type ticks reads `SyncTimestamp` from both. This is probably `LastUpdatedTimestamp`. Its purpose is to report when the data itself last changed, not when we last synced, so it should use `Timestamp`. The test fixture should give the surface types fixed dates rather than `DateTime.Now`. Then the expected value, the later surface-type date, can be asserted exactly.

The Location filter formats the value directly into the SQL and compares it against `LOWER(Location)`. The guard already lowercases the value to check for "binnen" or "buiten". But the value inserted into the SQL keeps its original case, so "Binnen" passes the guard and then matches nothing except the 'beide' rows. Formatting the value in also means an apostrophe would break the statement. Other branches, such as Name, already use `?` placeholders with `queryArguments`. I will bind the value as a lowercased parameter in the same way. A new theory case with "Binnen" should return the same items as "binnen".

Edge cases: since nulls are now stored as real nulls, any existing query that compared against the string 'NULL' needs a look. Rows already written with "NULL" text will stay as they are until they are rewritten. The service-side timestamp formatting in other classes should also become culture-invariant, so nothing sent over the wire depends on device locale.